When the file tree is in its flagged scrolling mode (`fl`), moving the vertical scrollbar does not reliably jump the tree to the matching node. This covers dragging the thumb, clicking the track and pressing the arrows. Because the thumb value is scaled down for big node counts, it has to be scaled back up to the node it stands for. That must not break when the count is very large. I want every scroll action to land the view on the right part of the list.

Today the scroll handler sends each flagged-mode scroll to `scrolltopbuffer(e.NewValue)`. On a `ThumbPosition` it first passes the thumb value through `getDisplayStartNode` and keeps the raw value if that returns a negative number. I want all positioning to go through one path, `GotoPosition`, taking the value as an Object. That way the increment, decrement and thumb cases behave the same. I also want the thumb-to-node mapping written out where it is used: the thumb value times the scroll divisor `ᡉᙂ`. The product can go past the `Integer` range for huge lists. So I compute it in `Long` and clamp it to `Integer.MaxValue` before converting, rather than letting `CInt` throw.

Once the mapping is a plain multiplication, the `p >= 0` guard probably only matters if `ᡉᙂ` could be negative. I leave it in because it costs nothing. The early return stays as it is: the value is at or past `ឡᙂ.Maximum - ឡᙂ.LargeChange` and the bottom node is the last item in `topList`. The non-flagged branches still use `NavigateList` and are not touched. I still need to check that `GotoPosition` accepts an Object holding an Integer and treats it as a node index. I also need to check that the designer's `SplitterMoved` wiring for `splitContainer2` names a handler that exists, so the form builds. A test should pin four things. A thumb drop at 0 lands on the first node. A mid-range thumb value maps to value times `ᡉᙂ`. A value large enough to overflow clamps instead of throwing. Small and large increments and decrements move by the raw new value.